Some local variables in the market-data feed code have vague names. In the reject-counting path a counter is called `num`, and in the SecurityStatus handler the raw MDReqID text is called `str`. Readers have to trace each one to see what it holds. Rename them to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In the reject handler, `num` holds the value returned by `Interlocked.Increment` on `_numMdRejectsWithoutAccept`. Once it passes 10 while `_sendRequests` is true, sending is switched off and the message is extended. I'm renaming it `rejectCount` so the comparison says what is being counted. In the SecurityStatus handler, `str` is the MDReqID string read from the FieldSet. It is checked for null (and the handler returns), parsed with `uint.TryParse`, and logged on parse failure. `reqIdText` says it is the unparsed request id, as distinct from the parsed `reqId`. The same kind of cleanup is happening elsewhere in the feeding code (`flag` to `isPut`, `type1`/`type2` to `leftValue`/`rightValue`), so this fits that pattern.

This is a pure rename of locals. It needs to be applied at every use: the null check, the TryParse call, and the Log.Error argument. The logic, the threshold, the log message text and the locking stay unchanged. Nothing outside these methods refers to locals, so no other code changes. Existing tests should pass unchanged. It is worth confirming that the reject-threshold behaviour and the unparsable-MDReqID logging still work as before.